The database installer is hard to read and maintain because many of its names are unclear or misleading. The user-name parameter of the object-creation step is called `afltype`. The combined schema list is `ownBarch`. Locals in the table-script and control-statement paths are named `Database_Affiliate_Delete_res`, `ba`, `empty`, `num1` and `num3`. On the page that calls the installer, the settings object is called `backupDefinition`. I want these given names that say what they hold, so that anyone reviewing or changing the install SQL can follow it. Runtime behaviour, SQL text and log output must not change.

`CreateDatabaseObjects` takes a string named `afltype`. The only caller I know of, the page that sets up logging, passes `backupDefinition.GetUserName()`, so the value is a user name taken from the installer stored in the application properties under "options". Inside the method it goes into the opening log line and into several grant-style statements built from lookup ids 778004332, 778003034, 778002986 and 778003397. I'll call it `settingsUserName`. That keeps it distinct from the `userName` field, which is already used in the same log line. In that caller, `backupDefinition` becomes `settingsInstaller`, because it is a `DatabaseInstaller` holding settings and not a backup. The comment there about both installers sharing the logger stays as it is.

`ownBarch` is built from `GetSchemaList()`, one lookup string (778004088) and `controlSchema`. It is then used twice with 778004332, once for `controlSchema` and once for `adminUser`. `schemaList` says what it is. I won't try to interpret the looked-up strings themselves. The renames only touch identifiers, and every lookup id and argument order stays exactly the same.

In `GenerateTableScript`, the return holder `Database_Affiliate_Delete_res` becomes `result`, which matches how the other methods in this class name their return value. I need to confirm the method has no other local called `result` before I reuse the name. `ProcessArchiveTable`'s parameter `ba` becomes `table`, since it is a `TableDefinition`. In `ExecuteControlStatements`, `result` is already taken, so the other locals get descriptive names. `num1` comes from `GetTableId`, so it becomes `tableId`. `empty` holds the value from `GetTableKey`, so it becomes `tableKey`. `num3` holds the return of `ExecuteNonQuery` and is later checked against zero to decide whether to run statement 778006318, so I'll call it `rowsAffected`. That name assumes `ExecuteNonQuery` returns an affected-row count, which it probably does, but I should check its body. `PopulateListView`'s parameter `WL_DBs` becomes `listView`, and I must rename every use inside that method body at the same time.

I'm choosing plain renames over any restructuring, even though the code invites cleanup. The repeated "execute, log, catch" blocks and the `text != null && result == null` chains could be factored out. Doing that here would mix a behaviour-sensitive change into what should be a zero-risk rename, so I'm leaving the logic, the null-initialised locals and the ordering alone.

The risks are small but real. A parameter rename on a public method breaks any caller that uses named arguments such as `afltype:` or `WL_DBs:`, so I need to search the solution for those. Because `DatabaseInstaller` is a partial class, I also need to check that none of the new local names shadows a field declared in another part of it, `schemaList` in particular. If reflection or data binding refers to any of these names by string, that would break too, though that is unlikely for locals.

For verification, the project must compile and every call site must still resolve. A useful test runs `CreateDatabaseObjects` against a logger that captures output and asserts that the logged statements are identical for a fixed user name before and after the renames. A similar check on `GenerateTableScript` for both the archive and register branches would confirm the returned error text is unchanged.